Loading a UBL document from a file, such as ForwardingInstructions, ignores the encoding named in the XML declaration. Only a byte order mark counts, and otherwise the file is read as UTF-8. Files that declare another encoding and have no mark, for example ISO-8859-1, come out with garbled characters. Read should honour the declared encoding, as XML parsers normally do.

Right now Read wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. By the time the XML parser sees the text, StreamReader has already decoded it, using a byte order mark if there is one and UTF-8 if not. The encoding attribute in the XML declaration therefore has no effect, and the existing comment says as much. The fix is to give the serializer a raw byte stream, a FileStream opened for read. The XML reader then does its own detection: BOM first, then the declaration, then UTF-8 as the default. I'm not adding an explicit Encoding argument to StreamReader, because the right encoding differs from file to file and only the parser can see the declaration.

The same pattern exists in the other document classes, such as PackingList, OrderChange, CreditNote, DebitNote and Waybill. Each needs the same swap, and its comment needs updating. Any code that calls TextReader-only methods on the reader variable still needs a look; Close also exists on Stream. Tests should load a Latin-1 file with no BOM that declares encoding="ISO-8859-1", a BOM-marked UTF-16 file, and a plain UTF-8 file, and check that accented values come through intact.